On the player-join screen, a player who joins after the screen is built gets no gamer tag, so their slot shows no name. Anyone who joins late should see their gamertag in their slot, just as players present at construction do.

Right now the constructor loops over gamerTags and appends each Gamer.Gamertag only where parentGame.Players.Players[i] is non-null. Its comment says it outright: a player who joins later gets no gamer tag, because only NewPlayer runs for them. NewPlayer rebuilds the readout with InitializePlayerReadout and the menu with InitializePlayerMenu, but it never touches gamerTags[pID]. So a late joiner's box stays empty. I'll fill the tag in NewPlayer itself: clear gamerTags[pID], then append FadeableBox.Parse of the gamertag in menuFont. I'll also update the constructor comment so it says NewPlayer supplies the tag.

I clear before appending because NewPlayer can run again for the same index. The existing comment notes that a repeat event adds the menu items twice, and without the clear the name would be doubled the same way. The menu duplication is a separate issue that I'm leaving alone here. The constructor already sets HorizontalJState to Left for each box, and reusing the same box keeps that alignment. A test should have a second pad join after the screen opens and check that its slot shows the gamertag exactly once.